Turning the "windows" setting (start with Windows) on or off can leave things inconsistent: the startup entry is changed first, and if saving the settings file then fails, the entry stays changed while the stored setting does not. A failed change should leave both untouched.

Today the setter calls Installation.DemarrageWindows with the "TT Manager.exe --demarrage" command, or null, before it takes _verrou, assigns reglages[nom] and calls EcrireIni. The comment claims a failure leaves both unchanged, but that only holds when DemarrageWindows itself throws. If EcrireIni throws, the startup entry has already changed. The in-memory reglages value is also left at the new value, so it disagrees with the file on disk.

I'll keep the existing order, startup entry first, and build the command string once so I can reuse it. Inside the lock I remember the previous value, assign the new one, and wrap EcrireIni in a try. On failure I restore reglages[nom] and, for "windows" only, reapply the startup entry for the previous value. Then I rethrow so the outer handler still reports the error. One edge case remains: the restoring call to DemarrageWindows can itself throw, and then its exception replaces the original one. A test should make EcrireIni fail with "windows" toggled and check that both the startup entry and reglages["windows"] are back to their prior state. A second test should check that other settings only revert in memory.